The popup alert mangles or crashes on argument values that contain colons. A /time with fewer than two colons throws, and a /fields value such as "TIME=12:30" is cut off at its first colon. Every switch's value should arrive whole, so the popup shows the full time and every field.

Right now each argument is split on every colon with a.Split(':'). Most switches read only parameter[1], so anything after a second colon is lost. A fields value like "VALUE=45&TIME=12:30" comes through as "VALUE=45&TIME=12". The /time case papers over this by rejoining parameter[1], [2] and [3]. That throws IndexOutOfRangeException when the time has fewer than two colons, and it drops whatever follows a fourth colon. Adding more special-case rejoins per switch would keep the same fragility.

I'll split at the first colon only, with a count of 2. That separates the switch name from its value and leaves the value intact, so /time can go straight to DateTime.Parse. Arguments without a colon still produce one element and are still ignored. A test should feed a realistic argument set, with a "5:54:46 PM" time and a fields value holding "12:30", and check that the time and the TIME field both show up whole.